Several small UI helpers misbehave. Hiding a tab and then selecting a page by name can pick the wrong page. Clicking a flashing button again while it is still green can leave it green for good. The text setters can skip an update that a worker thread asks for, because they read the control's text off the UI thread. Disabling a combo box twice leaves an orphaned cover box behind, and the covers are never freed. All of these should behave correctly.

The tab lookup returns i, an index into the snapshot TabA, but it then sets tc.SelectedIndex = i on the live TabPages. Once X_tabStatus hides a page, the two lists no longer line up, and the wrong page gets selected. Converting the index would be fragile. Selecting the snapshot entry itself, tc.SelectedTab = tag.TabA[i], is direct and correct. The test should hide B, look up "xC", expect 2 as its snapshot index, and check that SelectedTab.Text is "xC".

For the flash, the click handler saves b.BackColor, sets the button green and later restores the saved colour. A second click during the flash saves green as the colour, so the button stays green. If the colour is already Util.Colors.Green, I leave the running flash alone. One edge case: a button whose normal colour is green would never flash, which seems acceptable.

X_TextFast and the battery setter read ctrl.Text before checking InvokeRequired. Reading Text off the UI thread is not valid. So the unchanged-text shortcut should apply only on the UI thread, and other threads go straight to Invoke, where the real set happens.

In X_enabled(false), calling it a second time replaces cmb.TxtCover with a new TextBox, and the old one stays on the form. Disposing the old cover first takes it off its parent. Calling Dispose on a cover that was never shown should be harmless, but I still need to check what TxtCover starts as. When re-enabling, the code removes the cover and should dispose it as well. The test disables twice, expects a single TextBox, then enables and expects none, with the original cover disposed.